The monthly repetition options produce wrong dates. With "day N of every month", a day the start month lacks (31 in April) makes saving fail. After one short month the series keeps the shorter day: a 31st series gives 31/01, 28/02, 28/03 instead of 31/03. With "the Nth weekday of the month", the first month often gets the wrong date or gets skipped. Reopening a saved "last weekday" rule in the editor does not show "last" or the chosen weekday. Dates must follow the rule the user picked, and the editor must redisplay saved rules correctly.

In the "day of the month" branch, the first occurrence is built with new DateTime(year, month, diaInicio). That throws whenever diaInicio is past the end of the start month, and the catch below only rethrows it, so a rule like "day 31" that starts in April cannot be saved at all. Later occurrences come from calling AddMonths on the previous one. AddMonths clamps to the month's last day, and because each date is built from the previous one, a clamp in February carries forward. 31/01 becomes 28/02 and then 28/03 for every month after that. The chosen day is lost after the first short month.

I want to keep the chained AddMonths loop, because fechaInicioAux and the "day not passed yet" logic depend on it. After each step I set the day again to the smaller of diaInicio and DateTime.DaysInMonth for the new month, and I apply the same clamp when I build the first date. A start of 01/04/2027 with day 31 then gives 30/04 and 31/05, and 31/01 gives 28/02 and then 31/03. Another option is to compute each date from the original start plus i times the interval. That would touch more of the loop than needed, and re-clamping inside the loop gives the same dates.

The "Nth weekday" path in CalculaDiaMensual has two problems. In the Monday branch, primerRegistro takes the first Monday of the first month, whatever orden is, so the first month's occurrence is compared with fechaInicio using the wrong date. I add the condition orden == ordenMes so that it records the ordenMes-th Monday. The other weekday branches count before they test, but they also set primerRegistro on the first match. I gate them on cambiaPeriodoRep, which is probably the flag that marks the match that counts. I still need to check that it is set exactly when the ordenMes-th match is reached, or the last match for "last", or these branches will never record anything.

The second problem is "last", which is stored as -1, and also any order the month does not reach. In those cases no match in the first month equals ordenMes, and primerRegistro stays null. So after the day loop, if this is the first month and nothing was recorded, I take fechaAux as the occurrence. The loop should leave fechaAux on the month's final match of that weekday, and I need to confirm this. Then cambiaPeriodo is set from whether that date falls before fechaInicio. The recursion that restarts from the first day of the month intervalo months later then works for "last" as it already does for the other orders.

The editor also needs work. When it loads a saved rule it puts ORDEN_MES straight into cboOrdenMes, so -1 matches no option, and it never sets cboDiasSemana. I map -1 back to "5". I take the weekday from whichever DIAS_SEMANA flag is true, in the order Monday (1) to Sunday (7), which is how CalculaDiaMensual stores it. I am not changing the storage format, because existing rows already use -1.

The tests should pin these cases down. Day 31 from 01/01/2027 with three repetitions ends on 31/03/2027. Day 31 from 01/04/2027 starts on 30/04 and ends on 31/05. The second Tuesday from 05/03/2027 starts on 09/03 and ends on 13/04. The last Friday from 01/03/2027 starts and ends on 26/03. A first-Monday rule from 20/01 with interval 2 still restarts in March. A saved "last Friday" must reopen with both dropdowns showing 5.